The tactic tests leave the demo database changed after they run. The screens they open write a second brand summary table, DEMO_MARKET.BRAND_TAC, besides DEMO_MARKET.BRAND, and the tests do not put it back. Every test that opens such a screen should restore both tables, so later tests start from the seed data.

TacticPlannerSheetTests keeps a list of tables that the screens write besides their own rows: the brand summary, the trade-area distances and the brand colours. It snapshots each one with Market.Keep when the test class is created, and probably restores them on dispose. The shares view also writes DEMO_MARKET.BRAND_TAC. That table is not in the list, so its contents carry over into the next test, and results probably depend on test order.

The simplest fix is to add DEMO_MARKET.BRAND_TAC to the existing seeded array right after DEMO_MARKET.BRAND. The snapshot and the restore both come from that array, so they cover the new table without further work. I could have written a separate restore for it, but that would repeat what the array already does. The same gap exists in other places. TacticReportsTests needs its own seeded list, restored in Dispose after the forms are disposed. MonoTests needs to keep and restore the BRAND_TAC table around the shares view. A check worth having is that both tables are identical before and after a test run.